The steering-behavior code uses throwaway local names like p1, s, s1, prop and obj. These make the schema definition and the global-data setup hard to read and review. Rename them to descriptive names across the behaviors, without changing any behavior.

In this file DefineSchema adds the "UpdateTimeInterval" expression property with default "0.5". It casts the result to IExpressionPropertyDefinition and, when the cast isn't null, sets the unit type to time, the default unit to seconds, the description, Required, the display name "Update Time Interval", and Visible from TimeIntervalPropertyVisible. All of this hangs off a variable called p1, which tells a reader nothing. The sibling seek-place behavior has the same p1 pattern, plus s, s1, prop, refprop and obj in its global-data initialization. I want a consistent, readable vocabulary across the behaviors.

I'm choosing a pure local rename, propertyDefinition here, over extracting a shared helper for property setup. The two schemas differ in units, defaults and visibility, and a helper would widen the change beyond readability. Because DefineSchema is virtual, I should check that no override depends on anything here beyond the public signature. A local rename can't affect overrides, so existing tests should pass unchanged. At most, a test could confirm the property's unit, default and visibility stay as they are.